On page 9, the two figures (Hansel and Gretel) start their texture cycle only when their static release flags read "GO". Those flags are static and are never reset. After the first visit, they stay "GO". If the reader goes to page 10 and then comes back to page 9, the figures start animating at once instead of waiting for the bird as they do on the first visit. Every visit to page 9 should start with the figures held back and release them at the same point in time as the first visit.

Right now unitChange2_09 and its subclass unitChange3_09 check the static strings startMoveH and startMoveG through released(), which compares the flag to "GO". Something outside these classes, probably touch_wBird.hG, sets the flags to "GO". Nothing ever sets them back. Because they are static, they outlive the scene. When scene_9 loads again after scene_10, the new instances see "GO" straight away and begin cycling textures on the first frame. The existing test hides this because it sets both flags to "STOP" by hand before it builds the page.

The simplest fix is to reset each flag when the page's objects come up. I'm giving unitChange2_09 a virtual Start that sets startMoveH to "STOP", and overriding it in unitChange3_09 to set startMoveG to "STOP". Each class owns its own flag, so each resets only that flag. I'm choosing Start over Awake, and over having touch_wBird reset the flags, because Start fires when the page's objects come up on a fresh visit. The page's own figures are the natural owners of "not yet released". The override in the subclass replaces the base Start and does not call it, so startMoveH is not reset from the Gretel object. Hansel's own Start covers it. I still need to check whether unitChange2_09 already defines anything else that a new Start could clash with. I'm also updating the class summary to say each visit resets the flag.

For the test, I'll move the page-9 setup into a helper that returns both figures. After the first pass, the test loads scene_10, steps once, and builds page 9 again without clearing the flags by hand. At 1.9 seconds both materials should still have no texture. By about 3.1 seconds each should show its unit2 texture. That pins down the "two seconds in, on each visit" behaviour.